The security helper can only enable or disable a control from a business object or a record count. Controls that just know "has data" or "doesn't" need a simple true/false way to get the same auto-enable behaviour. The existing two-name binding-source lookup should also build and work.

Right now `SetEnabled` can take a business object, and that overload forwards to a table-name form. Judging by the new code, there is probably also an integer form that decides enablement from a record count. Controls such as the new `mmPictureBox` and `mmListBox` expose `AutoSetEnabled`, and some callers only have a boolean. Making them fake a count is awkward. I'll add a bool overload that maps true to 1 and false to 0 and forwards to the integer form. That keeps the security and `AutoSetEnabled` handling in one place rather than duplicating it. The doc comment should say true means "table with records" and false means "empty table".

Separately, the `GetBindingSource` wrapper that returns only the table and view names passes them with `ref`. The common strategy method probably declares them `out`, so I'll switch the call to `out`. The null pre-assignments then become redundant but stay harmless.

A test should check that `SetEnabled(control, true)` and `SetEnabled(control, false)` give the same result as 1 and 0. It should also check this still holds under a read-only access level.